The network model test only checks that the virtualized ERP app ends up as the last offsite service. It never checks that the mail service already offsite is kept. The test should pin the exact, ordered offsite list so that a send which drops or reorders existing services fails it.

The test sets up a network whose OffsiteServices already holds one entry. It virtualizes erp onto v, sends it offsite through the portfolio, and asserts Success and a null Cabinet. Then it only asserts that erp is the same object as OffsiteServices.Last(). That passes even if SendServicesOffsite clears, replaces or duplicates what was there, as long as erp comes last. Since OffsiteServices.Single() is meant to hold before the send, I can capture that pre-existing service as mail next to crm and erp. Single() also confirms there is exactly one service at that point.

Then I swap the Last() check for an ordered equality against the array of mail followed by erp. That pins append order, keeps the original entry and rules out extra items. No production code changes; the rest of the test, including the AllServicesCollected checks, stays as it is.